The faces job walks a short Anna–Ellie conversation and prints the portrait sprites after each line. Today it only shows the happy path, where every face named in a sequence exists, along with the error for an unknown actor. It never shows what happens when a line asks for a face the actor doesn't have. That case should appear too. Anna's last line should request a face she has none of. The printout should show that her portrait stays as it was and should include the face controller's warning, so both the behaviour and the message are visible and checked.

Right now the conversation runs three lines. Anna's opening line runs SetFace(Anna, Smile). Ellie's reply runs SetPlayerFace(Sad, Straw). Anna's last line runs SetFace(Anna, Calm). After each subtitle, the job prints the speaker, the text, the sequence and State(). The log hook keeps only LogType.Error messages. Those errors are printed once, for the later SetFace(Nobody, Smile) sequence, after errors.Clear() has dropped anything raised during the talk. So the printout only ever shows faces that exist. A bad face name on a real actor would go by without a trace.

Changing the final entry is the simplest way to cover that case, and it avoids growing the conversation. I will switch Anna's last line to SetFace(Anna, Angry), which is a face Anna probably doesn't have. The face controller is expected to warn instead of erroring, and to leave the current sprite in place. Anna should therefore stay on Smile through that line and also through the Nobody sequence afterwards, where she used to read Calm. Adding a fourth line instead would mean more links to wire up in the loop that joins entries i to i+1. It would also mean a longer transcript, and it would say nothing more.

The warnings also need their own capture. OnLog will collect LogType.Warning into a separate list next to errors. The per-line WriteLine will add "; warnings: …" only when that list is not empty, so the lines that already pass print exactly as before. The list is cleared after every printed line, so a warning belongs to the line that caused it and never leaks into the next one. Responses are selected through the continue branch without printing. Any warning raised while a response is picked would therefore carry over to the next printed subtitle. That is fine here, because SelectResponse shouldn't trigger sequences that warn.

One thing I still need to check is whether other parts of the UI or the Dialogue System log warnings during setup or between lines. If they do, that noise would show up in the output and make the lines fragile. The test expects the only warning on Anna's last line to be "Subtitle Panel 1: no face named 'Angry'", so the hook should end up catching just that. The Nobody sequence path keeps its errors-only reporting.

The header comment has to describe the new last line and the printed warnings. In the test, the method name should cover an unknown face as well as an unknown actor. The test should also pin down that the Angry line still shows Anna's face as Smile together with the warning text, and that the Nobody line now reads "Anna's face Smile" in place of Calm.